Several static helpers on Msc take a boolean parameter literally named "bool", escaped with "@". These are EnableMouseLook, EnableMovement, ShowAction and EnableInteract. The name says nothing about what true means, and it reads badly at every use. Each parameter should get a name that states its meaning, and behaviour and callers should stay exactly as they are.

EnableMouseLook, EnableMovement, ShowAction and EnableInteract each take a single boolean called @bool. The code works, but the name carries no meaning, and some of the logic inverts it. EnableMouseLook sends "Freeze" with !@bool, and EnableInteract sets Menus.lockInv to !@bool. In those spots a reader has to rebuild what true stands for. I'll rename the parameter to enable in the three Enable* methods and to show in ShowAction. The negations then read naturally: freeze is the opposite of enable, and the inventory is locked when interaction is not enabled. I'm not adding enums or splitting the methods into Enable/Disable pairs. That would touch every caller for no behavioural gain.

A parameter rename in C# doesn't affect positional callers. Named-argument callers (@bool: ...) would break, so I should search the project for any call written that way. The same cleanup is going on in related files, such as tv.Power and a few opaque local names. Each of those is a rename with no semantic change. Nothing observable changes, so a test only needs to confirm that each method still produces the same results for true and for false. That means canInteract, Menus.lockInv, cameraFix and canControl, plus the actionIndicator lifecycle.